Toggles that should be mutually exclusive behave as independent checkboxes. In the login debug menu, checking Local does not clear Server or Force Local. The test and official server switches, the local and web stage config toggles, the data-choose dialog's two toggles, and the in-game double-check and one-click options all stay checked side by side. Screens can therefore show contradictory states, and tests have to untick the other option by hand. Each of these sets should act as a radio group: checking one clears the rest of its set, and sets do not affect each other.

Every toggle in the scene builder is made with `Child<UIToggle>`, which only adds the component under a named node. Nothing sets `group`, so each toggle keeps the default. In NGUI that probably means no group, so a toggle changes only its own value. The code treats these toggles as alternatives. `ToggleLocal`, `ToggleServer` and `ToggleForceLocal` each write a different storage type, and `OnToggleChangeToDoubleCheck` and `OnToggleOneClick` pick one operation type. Nothing keeps their checked states consistent. The in-game menu test currently taps `toggleOptionOnClick` after `toggleOptionDoubleCheck`, which looks like a workaround to turn the other one off.

The cleanest fix is to give each set a group number when it is built. I'll add a small helper next to `Child` that creates the toggle and assigns the group, so the number sits where the toggle is named. The alternatives are worse. Setting `group` after the fact on each field scatters the grouping, and the unnamed toggles are never kept in a field. Making the handlers clear their siblings duplicates what NGUI already does.

The sets are the data-choose dialog's local/server pair, the three login storage toggles, the two server URL switches, the local/web config pair on the map debug menu, and the in-game operation pair. They get groups 1 to 5. NGUI probably keeps one list of all toggles and matches them by group number. If so, sets in different menus must not share a number, or checking a server URL would clear a storage toggle. Distinct numbers avoid that. `ToggleShowLog` and `ToggleHideGuide` are real on/off switches, so they stay ungrouped through plain `Child<UIToggle>`. The dialog toggles live on a prefab, so every instance carries group 1. That is probably fine, since only one data-choose dialog is open at a time, but it is worth keeping in mind.

A grouped toggle behaves differently on a tap. Tapping a checked member probably does not uncheck it unless the group allows none, and checking one fires `onChange` on the others as they turn off. The handlers get more calls with `value` false. I need to check that each handler only acts when its own toggle becomes true. Otherwise unchecking Local could overwrite the saved storage type after Server has written it. The login test should pin exactly this down.

Existing tests need adjusting. In the in-game menu test, tapping double-check should already clear one-click, so the second tap goes. It should be replaced by an assertion that `toggleOptionOnClick.value` is false, then the operation type is still checked. In the login test I'll tap Local and then Server. Server has been turned off by the others, and tapping it should check it again and save `DataStorageType.Server` to `KeyLastDataType`, with Local now false. The debug node is just activated, so the toggles probably need a frame to initialize before taps act predictably. I'll run one frame with `Engine.RunFrame()` after opening it.

Beyond those two, a quick test per remaining group would help: the server URL pair and the local/web config pair. Checking one member should clear its partner and leave other groups alone. Some of those checks may belong in other test files that I still need to look through.